Every application class in the product database registers itself as AppType.Other, and every parameter tags itself with ParameterTypeExtension.Other after initialising. These are generic catch-all values, so whatever reads the database probably cannot tell these ordinary applications and plain parameters apart from genuinely unusual ones. The page link application and its parameters (control id, parent id, position, control name, linked page) need fixing, along with the same pattern in the logic gate, gate, time function, presence simulation, fault and alarm, DES and other applications. They should report a standard application type and no parameter type extension.

Right now App_PageLink's constructor calls Initialize with AppType.Other, 0xb000, 22 and "Text_PageLink". Each nested parameter calls Initialize and then sets ParameterTypeExtension to Other. That covers Par_ControlId at 24, Par_ParentId at 26, Par_Position at 28, the string Par_ControlName at 17 and Par_LinkedPage at 20. The other application files I'm touching follow the same pattern: App_Logik, App_Fault_and_Alarm_Common, App_PresenceSimulation, App_TimeFunction, App_Gate and App_DES. So the problem isn't local to one class. The Other value was applied across the board and never meant anything specific for any of them.

The comments above these assignments suggest another route. They describe distinct tags per parameter, such as Range for the control id, Limit for the parent id, Options for the position, Text for the name and Reference for the linked page. I could try to give each parameter a specific extension instead. I won't. I can't confirm those values exist or are handled wherever the extension is consumed, and picking them would bring in per-parameter behaviour that the rest of the pipeline would then need to support. None is the neutral value, because it states that the parameter adds nothing beyond its ParameterType and variable object. AppType.Standard is the matching neutral choice for the applications. Those comments then no longer match the code and need a separate look, but the values are the point of this work.

The string parameters need some thought. Par_ControlName, Par_ChannelName and the Par_DatapointConfig entries pass ParameterType.STRING with a null variable, and they still get None. Nothing about their length or text default should depend on the extension. I keep every Initialize argument exactly as it is: the addresses, sizes, maxima, defaults, variable factories, flags and text keys. The only thing that changes is the tag assignment after Initialize, or the AppType argument. The help keys such as "hlpTxt$App_Logik" stay untouched.

Beyond the files I'm editing, I need to search the whole project for any remaining AppType.Other or ParameterTypeExtension.Other. Anything that switches on these values probably needs a look too, in case it had special handling for Other. A test should construct each application through its factory and assert that it reports AppType.Standard. It should also walk the application's parameter list and assert that every parameter reports ParameterTypeExtension.None. As a guard, it should check that addresses, sizes and defaults still match the Initialize arguments, for example 24, 26, 28, 17 and 20 for the page link parameters.